The proforma rows export test seeds and then deletes its own `righefattprof` report definition in `pw_report_xls` and `pw_report_xls_desc`. The test should instead rely on the report configuration the application itself provides, so it exercises the real export definition and does not leave or remove shared rows.

Today `ProformaRowsExportMatchesTheListForTheDates` inserts two `pw_report_xls` rows for `righefattprof` (keys 980 and 981, with a `NUMEROFATTURA` column) and a `pw_report_xls_desc` entry for code 980. Its Finally block then deletes them. That means the test checks an export layout it made up, not the one the product ships. It can also collide with real rows in that key range, and if real `righefattprof` rows exist, the deletion may interfere with them. The need is probably that the report definition now exists as proper seed or migration data elsewhere in the project, so I still need to check that the shared fixture actually provides it before I drop the inserts.

I am removing both the setup inserts and the matching cleanup, and leaving `Pulisci()` in the Finally. I am not rewriting the test to create its data in another way. The test should still show that the exported proforma rows match the list for the given dates (20240316 and 20240320 invoices). It should pass against the shipped definition, whatever columns that definition declares.